The shared helper lacks several small utilities that the new life features need. Today there is no way to show a stock or fund change with two decimals and a sign, write a count or ordinal in Chinese numerals (第三天, 共十二级), label an answer option with a letter, or measure the distance between two cities from their latitude and longitude. There is also no way to pick 他/她 or 男/女 for a player, find a player in the repository, load a texture that its panel releases later, or draw several different random elements from a list. Without these, each feature would write its own copy.

The helper class today covers money formatting with the 万 and 亿 units, rounding away from zero, loading assets tied to an owner so that ClearAssetsInPlace can release them together, and random picks. A single-element pick uses either the engine's Random or an IFixedRandom (the world's one when none is given), and there is a shuffle. The new player code already needs more than this. LifePlayer will expose a GenderProxy built from the gender's third-person word, and cities will carry latitude and longitude. Stock screens, quiz options and level and day counters also need formatting that nothing provides yet. I am adding all of this to the helper so that each caller does not keep its own copy.

For the stock change I format with "0.00" under the invariant culture, so the decimal point does not depend on the device locale. I prepend "+" only when the value is strictly positive, so 0 stays "0.00" and a fall keeps its own minus sign. The Chinese numeral conversion covers 0 to 9999, the range the counts and ordinals need. Zero is returned as 零 directly. Otherwise I walk the digits. A zero only sets a flag, so a single 零 goes in before the next non-zero digit, and trailing zeros are never read: 110 gives 一百一十 and 1001 gives 一千零一. The leading 一 is dropped only when the number starts with a 1 in the tens place, so 15 reads 十五 and 10 reads 十, while 110 keeps its inner 一十. Negative numbers fall outside the digit table and anything above 9999 outside the unit table. The comment states the range rather than the code guarding it.

For distance I use the haversine form with an earth radius of 6378137 metres, not the spherical law of cosines. Haversine stays accurate when the two places are close, which matters for neighbouring cities. The arguments go latitude first, matching how a city's coordinates are stored, and the result is in metres.

The gender words go through CoreMain.Loc.GS with keys under CustomHelper, not hard-coded characters. The localisation table needs entries for He, She, Male and Female, and I still need to add those. The isOpposite flag flips the word with male != isOpposite, so the wedding text can speak of the partner. To find a player, I cast the resolved IRepository to Repository, probably because GetAll lives only on the concrete class, and return the first match, dead players included, or null. The texture loader follows the same owner pattern as the existing loaders: it registers the handle with Own before awaiting, so clearing the panel releases it.

For drawing several distinct elements, I copy the list and remove each pick from the copy. That keeps the draw order and returns the whole list when it is shorter than count. Repeating the single-element pick would give duplicates, and shuffling would touch the caller's list. As in the single pick, IFixedRandom is resolved from the container only when isBaseH is false, so engine-random callers never need the container. The answer-option letter is simply 'A' plus the index.

Tests should pin down several cases. For the stock format: "+1.50", "-0.25" and "0.00". For the numerals: 0, 7, 15, 21, 110 and 1001. For gender: 他 and 她, including the opposite flag, and 女 for the gender word. For distance: about 111319.5 metres for one degree of longitude at the equator and about half that at 60°. The random draw of 6 from 10 should give distinct members of the list.